Several local variables in the battle code have names that say the wrong thing about what they hold, which makes the targeting logic hard to follow. In the enemy-targeting loop the transform taken from the player list is called nextEnemy, and in the player loop the transform taken from the enemy list is called nextPlayer. An integer holding a unit id is called playerUnit or enemyUnit, and the loaded character info is called infPersoneCharacter. Similar vague names (t, body2, paramsShotShell, personScriptable) appear elsewhere. I want names that match the contents, with gameplay behaviour left exactly as it is.

In the battle manager, the spawn loop looks up an InitInfoPersonCharacter by the unit's idUnit. It uses that record's name to find the prefab and passes the record to _personCharacterService.CalculatePersonCharacterLevel together with the unit's level. The local is called infPersoneCharacter, which is awkward to read. The service's own parameter is already called initInfo, so I'll use that name here too and the two ends match.

The targeting helpers are where the names actually mislead. GetIndexNextEnemy stores the player unit's character id in a local called playerUnit. GetIndexNextPlayer stores the enemy's id in enemyUnit. Each is an id and is used only as a dictionary key, so idPlayerUnit and idEnemyUnit describe them better. They also sit alongside the existing idEnemy and idPlayer locals inside the loops, so the naming becomes consistent.

The target-assignment code has the worst case. In the loop over _enemyUnits, the target comes from _playerUnits through GetIndexNextPlayer, but the variable is named nextEnemy. The loop over _playerUnits does the mirror image and calls an enemy transform nextPlayer. So anyone reading SetTarget(nextEnemy) on an enemy unit would think enemies are being aimed at each other. I'll swap the two names so each one says which side the target belongs to. The expressions on the right and the SetTarget calls stay the same.

I'm keeping this strictly to renames. None of the lookups, loop bounds, the IsAttack check order or the dictionaries being indexed change. The existing comments, including the note that the target search runs before the attack check, still describe the code accurately. Anything I might want to question in the targeting logic belongs in a separate change, where a behaviour change can be reviewed as one. The alternative of writing explanatory comments next to the bad names would leave the confusion in place, so renaming is the better fix. Each rename is local to one method, so there is no risk of clashing with fields, and no public signature changes.

The same kind of cleanup applies to the neighbouring files. In the AI target picker, indexMaxPower actually holds the index of the matched counter unit and only falls back to _indexMaxPowerEnemyUnits, so indexEnemy fits better. In FinalScence, body2 is the TitrHeader object. In the ballistics planner, t is the obstacle transform, paramsShotShell is really the launch direction vector, and transfrom inside GetObstacle is the obstacle. The inner t there is the hit unit. In CalculatePersonCharacterLevel the built object is a PersonCharacter, not a scriptable, so personCharacter is the right name. Each of these stays within its method, but I still need to check every use site so no old name is left behind and no shadowing is introduced.

For verification, compiling is the main guard, because a missed reference fails the build. Beyond that, behaviour should be identical. Anything that checks that enemy units receive targets from the player list, and player units from the enemy list, should pass unchanged. The same goes for CalculatePersonCharacterLevel returning the same health, damage, power and price for a given level, and for the shot planner returning the same direction and force.